Tidy two spots in the install-discovery code that carry needless overhead. The scan for valid install folders builds a throwaway list partway through the query, and the DtxData.inf path is built through an explicit array. The behavior should stay the same; the code should be simpler.

The install scan enumerates every "Pelnero Startup.msi" under installsRootDirectory and maps each to its directory's FullName. It then calls ToList before filtering with IsPelneroInstallDirectoryValid. That materializes the whole set of directories into an intermediate list only to enumerate it again, and the result feeds straight into a foreach. Dropping the ToList lets the filter run lazily. That is fine because the loop only adds to goodInstalls and logs, and never touches the source collection. One nuance: the directory file enumeration is now also lazy. Filesystem exceptions can surface mid-loop rather than up front, but they still propagate out the same way.

Separately, Path.Combine takes params, so wrapping the three segments in new[] is just noise. Passing fullSharePath, "PelneroSQL" and "DtxData.inf" directly gives the identical path. I'm leaving the null-directory case as it is, since Directory?.FullName passes into Path.Combine either way. A test should confirm the same valid installs come back and the Release_Version line is still read.